The SOAP client proxy class `main` is spread across several partial files, and the project does not build as a whole. Each part repeats the class-level attributes and its own share of the callback fields and completion events. The pieces do not fit together: the same declarations appear more than once, and some parts name members that no part declares.

I want the proxy to compile as one consistent class. Callers must still be able to subscribe to the same public `…Completed` events and see them raised when each async call finishes. The Printstation proxy has the same problem and should end up the same way.

This part of `main` holds DocumentCreatePDF through DocumentGetDefaultSettings. Today it declares four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding with Name="mainSoap". It also declares a private SendOrPostCallback field for each operation and a field-like public event for each `…Completed` handler. Each `On…OperationCompleted` method null-checks its event, casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built event-args object. Other partials of `main` follow the same pattern for their own operations, and the Printstation proxy does too.

The attributes are the first problem. The compiler merges attributes from every partial declaration, and attributes such as GeneratedCode and DesignerCategory cannot appear more than once on a type. Repeating them in each part therefore fails the build, so they have to be removed from this part. They probably belong in one place only, and I need to confirm that exactly one declaration still carries them. The WebServiceBinding name and namespace matter at runtime for the SOAP binding, so they cannot simply disappear.

The members are the second problem. I am consolidating them into one shared part that holds the completion delegates' backing fields, the operations the site calls, and the event-args classes. As a result, this file should no longer declare its own events or callback fields. If the events in the shared part are declared with explicit add/remove accessors over private delegate fields, then `this.DocumentCreatePDFCompleted(...)` stops compiling, because an event with custom accessors can only be subscribed to or unsubscribed from, even inside the class. So each completion handler has to null-check and invoke the backing field directly: `co` for DocumentCreatePDF, `cp` for TempFolding, and so on up to `cy` for GetDefaultSettings. The other part continues with `cz`, `da` and onward. The names are terse and their origin is unclear. I will keep the mapping exact, because pairing the wrong field with an event-args type would either not compile or fire the wrong handler.

I considered the alternative the code itself suggests: keep field-like events here and delete the duplicates elsewhere. I rejected it because the members would stay scattered across parts, and every other part would still need to agree on which file owns what. Putting all backing fields in one part and having every generated part refer only to those fields gives one clear owner.

Several things still need a look. The Async methods in this file still reference the SendOrPostCallback fields such as DocumentCreatePDFOperationCompleted. Once those declarations leave this file, they must exist exactly once elsewhere, or the file breaks. I also need to check that the public events callers subscribe to still exist, with the same names and delegate types, and that their accessors really write to `co` through `cy`. Otherwise handlers would register but never fire. The event-args classes and delegate types are referenced here unchanged, so they also need a single declaration.

For tests, the first requirement is that the whole project compiles. Beyond that, for at least one operation such as DocumentCreatePDF, I want to check three things. A handler subscribed to DocumentCreatePDFCompleted should be invoked with args carrying the result, error, cancelled flag and user state. No handler subscribed should mean no exception. Unsubscribing should stop delivery. A similar check on one Printstation operation, GetOrderStatusEntity, would confirm that the same wiring holds there.